Reel icons on the bingo board misbehave. Turning blur on or off does not track whether an icon is currently blurred, and changing an icon's code can leave that state stale. Playing an icon animation also does not reliably run the requested number of loops or, when a reset is asked for, end on the icon's normal frame. Blur toggling and icon animations should both behave exactly as requested.

SetBlur is meant to skip work when the blur state is unchanged, but its guard compares BlurFrame, a string, against blurred, a bool. That Equals can never be true, so the guard always passes and blurred is always set to false. The state never tracks anything. I will derive the wanted state from the folder argument: blurred when it is non-empty, unblurred otherwise. Then I compare that against blurred and store it. The IconCode setter puts the reel back on its normal frame and stops playback, so it also has to clear blurred. Otherwise the next SetBlur call with a folder could be skipped wrongly. A test should check that setting IconCode and then blurring applies the blurred frame, and that repeated calls with the same argument change nothing.

PlayAnimation builds a single-frame list and hands loopsTotal and resetWhenEnds to Play. It relies on Play to interpret the loop count and the reset. I would rather spell both out in the frame list: the animation name once per loop, the normal frame appended when a reset is requested, and then a single non-looping Play with checkFrameFunc passed as the frame-changed callback. Animate in BingoTitleControl is being reworked the same way, so the two controls stay consistent. There are edge cases to check. A loopsTotal of zero leaves only the reset frame, or an empty list. A reset requested before IconCode has been set appends a null normal frame, so I need to see how Play handles that.